Records coming from a server's journal currently reach subscribers through the same client-log event as the client's own events, so listeners cannot tell them apart. Server journal records should be announced separately, so consumers can treat server history differently from client activity.

Today the method that adds an event to the list ends by raising OnClientLog with the event and a КонтекстДобавленияСобытия built from показать, whatever kind of event it is. A СобытиеЖурнала from ВидеоКлиент.Imp, which is a server journal record, therefore goes to every OnClientLog subscriber just as a locally generated event does. A subscriber that only cares about client activity would have to type-check each event itself. I'd rather dispatch at the source: introduce a dedicated ServerLogHandler delegate and OnServerLog event typed on СобытиеЖурнала. After the existing visibility logic I cast the event with as, raise OnServerLog when the cast succeeds, and otherwise raise OnClientLog as before.

The two events are mutually exclusive, so a journal record no longer reaches OnClientLog at all. That is a behavioural change, and any current OnClientLog handler that relied on seeing server records needs a look and probably has to subscribe to the new event. Both events are raised with the same context. A test should add one plain event and one journal record, then check that each reaches exactly one handler.